When the archer's level 3 shot fires, its spread of three bullets uses the level 2 bullet prefab, so level 3 looks and behaves like level 2. Each weapon level should fire the bullets that belong to that level, so that upgrades have a real effect.

In ArcherShoot's level 3 branch, the loop sends three bullets through BulletManager._Instance.SendNetCreateObtject. They are spread by rotating _QuaNew, which starts 30 degrees left, in 30-degree steps. Every one of them passes _Weapon._Level2._BulletPre, and a comment even records that level 3 sends the level 2 prefab. The animation call just after it already uses _Weapon._Level3._AniAttacks and _ShootAniSpeed, so only the bullet prefab is mismatched. The fix is to pass _Weapon._Level3._BulletPre and drop the misleading comment. The spread angles, count and spawn position stay the same. MachineGunShoot has the same kind of slip, with level 2 sending two level 1 bullets, and that gets corrected alongside.

A test should fire ShootLeve1, ShootLeve2 and ShootLeve3 on each weapon, waiting past the slowest shot interval each time. It should read the bullet name out of each "Shooting" message and assert that every bullet matches that weapon's own level-numbered bullet. For the archer at level 3, that means all three spread bullets.